LayoutChecks is a partial class, and several of its files each declare the same five Win32 imports: MonitorFromPoint, GetDpiForMonitor, GetProcessDpiAwareness, GetGuiResources and SendMessage. These duplicated members clash across the parts and make the native surface hard to maintain. Each import should be declared once for the whole class.

Right now every part of LayoutChecks carries its own copy of the same extern declarations. They differ only in form: nint versus IntPtr, explicit or implicit EntryPoint, and parameter names. Because the parts merge into one type, these are the same member declared many times, which C# rejects. Even if the build tolerated it, five signatures repeated across many files invite drift. So in this DPI section, and in each sibling part, I delete the local block and keep callers such as the DPI, GDI-count and SendMessage-based checks unchanged. They resolve to whichever single declaration remains.

The surviving copy probably needs one last look in the part that keeps it. It should preserve CharSet.Auto on SendMessage and the same return and out-parameter types, so call sites compile unchanged. The note that GetGuiResources' flags choose between GDI and USER handle counts is worth keeping too. NativePoint must still be visible to it. A full build is the main check, plus a run of the DPI and handle-count checks to confirm they report as before.